In the roof construction plug-in, roof XML import inserts its base walls, roof shape and roof merge group using `Document.UndoMode.None`. The code comment says these inserts use DontUndo, so that one open undo entry covers the whole import. The code should use the undo-skipping mode the comment names. Then a single undo takes back the entire imported roof, and the call sites no longer depend on the `None` member.

In the import path, every object is handled the same way. It fires its AEC insert event, builds its solid geometry, and is added to the open undo entry through `document.DocUndoManager.AddElement`. Only then is it inserted into the document. The comment next to the base-wall loop says the insert must use DontUndo so the whole import undoes as one step. The code passes `Document.UndoMode.None` instead, so what it says and what it does are out of step. Other plug-ins are dropping `UndoMode.None` in the same sweep, so the member is probably being retired or is ambiguous. I want this file to state its intent explicitly rather than rely on whatever `None` resolves to.

The fix is to switch all three calls to `Document.UndoMode.DontUndo`: the per-wall insert on `activeFoil`, and the `baseRoofShape` and `baseRoofMergeGroup` inserts on `a_iView.ActiveFoil`. I leave the `AddElement` calls where they are, since they are what record the objects. I also keep the mixed use of `document` and `a_iView.Document`, because changing that is a separate matter. A test should import a roof that contains walls, then undo once. It should check that all walls and the roof object disappear together, and that the import leaves no extra per-object undo entries on the stack.